Two lookup problems need fixing and pinning in the Xref tests. A locked stock record under a prefix such as YAM is priced by marking up its list price instead of its cost, so the shop quotes too high. A blank part number should not break the lookup. It should give the usual "not in current price file" line with NLA, like any unknown number.

In the branch for locked stock records under the other prefixes, the code calls HON_Files.get8CustomPriceString(catPre, listPrice, listPrice). A comment there says this differs on purpose from the OMC and MER branches, which pass cost and list. That looks like a mistake, not a rule. A locked record should mark up its own cost, so I pass costPrice as the second argument. To test it, I put a locked YAM record with cost 8.00 and list 12.00 just before the end sentinel of xref2inv.dat. With the YAM markup at 1.40, looking up "6E512345" should give the record's own description, a price of 11.20 and bin D-04. The test data rewrites the stock file, so that file probably needs to be restored for each test, which is worth checking.

For the blank case, the F/M check calls partNumber.Substring(0,1). That probably throws if the number has been trimmed to empty before it gets there. StartsWith gives the same answer for real numbers and does not throw on an empty string. I add "  " as a LookupFirstLine row that expects the "HUG" prefix, the not-in-price-file description, NLA and an empty bin.